Assigning a new table to the chart series' DataSource does not reliably fill the series. The points only appear if the property-changed callback calls the setter again. Any assignment should immediately leave Data holding one point per row, and a null table should leave it empty.

At present the DataSource setter compares the stored value with the incoming one using Equals. When they differ, it only calls SetValue and returns. It counts on the changed callback to reenter the setter, and on that second pass the values match, so Data is cleared and rebuilt from the rows. Whether the points get built therefore depends entirely on that callback, and I still need to confirm that it reenters in every case. If it does not, a new table leaves Data stale.

I will drop the early return so the setter always clears Data, adds a dataChartSeries for each row's xSeries and ySeries, and then stores the value. If the callback does reenter, the rebuild runs a second time. Because Clear comes first, that pass rebuilds the same points instead of doubling them. I am not adding a change guard: reassigning the same table should still refresh the points. I will update the comment to describe the reentry. A test should check that assigning a table gives one point per row, that assigning a second table replaces the points, that assigning null empties Data, and that reassigning the same table produces no duplicates.